In the y-range loop, each point's absolute half-bar value is computed as System.Math.Abs(points[loop].p) up to four times, which is repetitive and harder to read. The range calculation should say this once, with exactly the same axis limits as now.

The loop over points widens xAxisMinValue from points[loop].n. Each bar runs from +p to -p, so the loop also widens yAxisMaxValue with the absolute value of p and yAxisMinValue with its negation. That absolute value is written out in both comparisons and both assignments. The result is correct, but the repetition hides the intent and makes it easy to get one copy wrong later.

I will compute the absolute value once into a local, halfBar, just before those checks. Then I compare and assign against halfBar and -halfBar. The comparisons stay strictly greater-than and less-than, so behaviour is unchanged. A NaN p still fails both comparisons, as before. The explicit XAxisMinValue override that follows is left as it is.

A test should fix the y range for a set that mixes positive and negative p values. It should expect the maximum to be the largest magnitude and the minimum to be its negation.